Clicking the logo button in the Mac app should reveal the Melvalin Signatures or solsalor folder under the user's Library in Finder, but nothing useful opens. Also, when the AppleScript run fails, the error is silently ignored and the flow continues as if it had succeeded.

The LogoButton handler passes literal strings like "~/Library/solsalor/" to NSWorkspace.SharedWorkspace.SelectFile. SelectFile takes a full filesystem path and does not expand the tilde, so it gets a path that doesn't exist. I'll build the path from the HOME environment variable with Path.Combine, which means this file needs System.IO. Going through HOME seems the simplest route. The same tilde pattern sits in other views and in the diagnosis-folder opener, so those need the same fix. If HOME were ever unset, Path.Combine would throw on the null, but on macOS it is normally set.

Further down, scripter.RunScript(jSess, out sError) fills sError, but nothing looks at it. The result is printed and the main-window logic runs anyway. If sError is non-empty, I'll throw an Exception carrying that text so the failure shows up rather than being lost. The surrounding handling still needs checking, to confirm a thrown error there is caught and reported sensibly. A test should check that the logo path resolves to an absolute path under the home directory, and that a non-empty script error stops the flow.